When an AndroidDialog instance is garbage collected, its finalizer disposes the plugin that every instance shares. Any other instance still alive then calls a disposed Java class and breaks. Collecting one dialog object must not break the others.

The constructor assigns a new AndroidJavaClass to the static `plugin` field, so every new instance replaces the object that all instances use. The finalizer then calls `plugin.Dispose()` on that static field. It disposes whatever plugin is current, not the one this instance created. Suppose two instances exist and the first one is finalized. The second one's plugin gets disposed, and the object the first instance created is never released.

I want each instance to remember what it created in its own field, `ownPlugin`. The finalizer should dispose that object only when it is no longer the shared one, meaning a later instance has replaced it and nothing still uses it. If the object is still the current shared one, the finalizer must leave it alone.

I could make `plugin` an instance field instead, but the comment says the field is meant to be shared. I also still need to check how `CallDialog` and the other methods use `plugin`.

A test should create two instances, force the first one to be finalized, and confirm the second can still show a dialog.